The social-login bridge test checks that the hand-off file is written with the scraped account name, but it never checks that the client is actually relaunched to open that session. The bridge could write the file and then never start the main client, and the test would still pass. The test should also confirm that a client is started and given exactly that hand-off file.

Today the test creates a SocialLoginBridgeForm for facebook. It raises a frame load on the serverlist page, with a script result that returns "Galnevel" for the nickname scrape, and pumps the loop until the form disposes. It then finds the single new hand-off file and checks its contents. Nothing in it looks at the process the bridge launches. The other test files already use a helper that puts a fake "mono" on PATH and returns the arguments it was given. That helper is moving into Ui as StartedMonoWith, and the other tests now call it from there, so I can reuse it here.

I'll wrap the frame load and the pump in Ui.StartedMonoWith and keep the result in a variable declared before the using block, so it is still available after the form is gone. Once the new file is found, I assert that the captured arguments end with "--open-social-session " followed by that file's path. This ties the launch to the same file that gets deserialised, not just to the fact that something was started. If nothing is launched, the helper returns null and EndsWith fails, which is the case I want caught.